The CD_LOFT2 code of part 002 needs to take a picked drawing entity, tell whether it is a section frame (cartiglio sezione), and then read its alignment, name, polyline group and origin. The object-handling interface only covers profile sections today, so that code cannot be written against it.

The interface, probably IGestioneOggettoMgd, offers only profile-frame operations today: loading a section at a point inside the frame, and drawing the profile sections. The loft code works on section frames, and it must ask a generic object handler "is this entity yours?" and then query it. So I am adding a kind enumeration to the interface, with the section frame as value 1 to match the factory's creator kind. I am also adding members to load from an entity id, return the associated alignment, name, IC polyline group and origin. I return the alignment as a plain object rather than a typed reference, probably to avoid tying this namespace to the alignment types. Nesting the enum inside the interface fits the factory's doc, which refers to it as a member of the interface.

Every implementer has to gain these members. The profile frame answers neutrally: 0 from loading, null alignment, empty name, an empty group and its lower-left corner (xMin, yMin, 0) as origin. Any other implementers still need a look. The factory returns null for now, so callers must handle a null handler and a 0 load result. A test should pin down that the profile frame refuses any id, returns an empty, non-null group and reports its corner as origin.